The attribute-setting helper in the CSS/HTML utilities still depends on an in-house wrapper around the HTML parser. That wrapper exposes opaque members such as `smethod_2`, `method_0` and `method_1`, which makes the code hard to read and maintain. The helper should use the standard HtmlAgilityPack API instead. Its behaviour on the first node of a fragment must not change.

Today the helper parses the fragment through `HtmlDocumentFactory.smethod_2` and looks only at the first child of the document node. If the attribute exists and the new value is empty, it calls `method_1` to remove the attribute; otherwise it updates the value. If the attribute is missing, it calls `Attributes.method_0` to add it, but only when the value is non-empty. The names say nothing about what they do, and the same wrapper is used across the editor. So I'm moving everything to `using HtmlAgilityPack` together, rather than adding aliases or patching this one file.

Here that means `CreateDocument` for parsing, `Remove()` on the attribute and `Attributes.Add(attribute, value)`. `HtmlDocumentFactory` probably remains as a project helper with a new `CreateDocument` member, which other callers switch to as well; I still need to confirm it exists. A test should cover an empty value removing an existing attribute, a missing attribute with an empty value being left out, a new attribute being added, and the returned `DocumentNode.InnerHtml` otherwise matching the input.